When the customer import reads a password column, a new customer's password does not end up stored as the plain MD5 hex digest of what the file contains. The value is transformed twice, so the stored hash matches nothing the customer could type, and the password from the import file cannot be used. An imported password should be stored exactly as one that is set any other way: as its MD5 hexadecimal digest, hashed a single time. A test should cover the import of a customer with a password column.

In the importer, when `motDePasse` is not empty, the code computes `Md5Hash.HexaHash(Encoding.UTF8.GetBytes(motDePasse))` and passes that digest to `metierClient.SetMembreMotDePasse`. The stored value is not the digest of the password. The most likely reason is that `SetMembreMotDePasse` already hashes what it receives, so the import hashes twice. I still need to confirm this in the setter, but it is the only explanation that fits the symptom. The fix that follows is to pass the raw `motDePasse` and let the setter do the single hash. I don't want to strip the hashing out of the setter instead. Other callers probably rely on it, and the importer is the one place that hashes on its own.

Empty passwords keep their current handling. The `motDePasse != ""` guard stays, so a customer with no value in that column gets no password set. The encoding also matters. The importer used UTF-8, so a password with accented characters gives the same digest only if the setter also hashes UTF-8 bytes. The test compares against a UTF-8 MD5 and will show whether that holds, at least for ASCII input.

The test helper `Referencier` builds the client import options. It has no password column today, so I'll give it an optional `MotDePasse` flag that maps `ChampDImportation.MotDePasse` to column 12 when set. Existing callers stay unchanged. The new test registers card type 6 with that flag and imports one customer line whose thirteenth field is "secret". It checks that the import succeeds and that `membre.motdepasse` for RAVENEL equals `IOLicence.Md5Hash.HexaHash` of the UTF-8 bytes of "secret". That pins down exactly one round of hashing: if the value is hashed twice, or not at all, the assertion fails.